Two report screens misbehave on ordinary input. In the turnover and balances report (RapObrotyISalda2), clearing the balance threshold field should count as a threshold of zero and still produce rows, not fail or come back empty. In the chart of accounts report (FormSlPlanKont), picking "all accounts" after typing an account prefix should list every account instead of keeping the old filter. Both need regression coverage.

The tests drive the real screens through Start.Ekran and read the rows with Dane(f). For the turnover report, the threshold comes from the teSalda text edit. An empty string there probably ends up in a numeric parse that throws or filters out every row. The wanted behaviour is that blank means zero, so the test blanks teSalda and asserts the data is non-empty. That rule should go in the report's parameter handling, not the test. For the chart of accounts, the cmbKonta combo switches between a prefix mode (index 1) and all accounts (index 0). The tbKonta text is probably read regardless of the mode, so a prefix typed earlier still filters the list.

The test picks prefix mode, types "130", switches back to index 0, then asserts that some SlPlanKontDTO row's Konto starts with "200". That proves the stale prefix is ignored. It assumes the test data holds a 200-series account, which I still need to check. The fix should use the prefix only when prefix mode is selected, leaving the typed text alone.